Two bugs show up in run mode and in the music. First, when a lap ends and the stars are put back, an item that was placed directly in the scene also gets a prefab star created at its spot, so a stray copy appears. Only prefab-created items should be respawned. Second, on slower devices running near 30 frames a second, the tutorial music's fade-out is still running when the game music starts, so the game music plays too quietly. It should play at the player's full music volume. Both cases need regression tests.

When the stars are put back between laps, `ItemController` walks the items and creates a fresh item for any whose `targetSave` has no children. It never checks `CreateMethod`, so a spot whose item belongs to the scene (`ITEM_CREATE.SCENE`) can get a prefab copy. The fix is to respawn only when `CreateMethod` is `ITEM_CREATE.PREFAB`. To pin it down, the run-mode test marks spot 3's data (`GI_ItemData03`) as a scene item before play starts. After the lap restore it then asserts that `StarSpot3/Star` is not shown, next to the existing checks that spots 1 and 2 are back.

The music problem comes from `MusicManager`. Starting new music stops the audio source but leaves a running `fadeoutMusic` coroutine alone. At 30 frames a second the fade lasts longer than the wait before the game music, so it keeps lowering the volume of the new track. Stopping that coroutine when a new track starts fixes the cause. Restoring the volume afterwards would only hide it.

The music test currently plays through with the `Run` helper, and at its frame rate the overlap probably never happens. So the test will tap through `TutorialButton` by hand and then step `EngineLoop` 75 times at 1/30 second, which recreates the slow case. It also sets the music setting to 1 through `setPrefsBgmSetting`, so asserting a volume of exactly 1 on the game music is well defined. It still checks that `MusicGameNormal` is the clip that is playing. The same batch of work also changes bool values to display as "1"/"0", makes "1" read back as true, and corrects the argument passed on function calls in `CodeController`. Those probably deserve their own tests elsewhere.